The view-model firmware-update tests are flaky. They decide an update has finished by polling a single property: the ellipse going away, UpdateCommand being raised, or FirmwareUpToDate turning true. Those can flip before the update path has really ended, so the assertions that follow race the rest of the update. Messenger state also leaks or races between tests, and background image downloads can overlap the firmware download. The rig should give tests a dependable "update finished" signal and a clean, race-free messaging setup per test, so the suite passes every run.

Right now the rig's constructor calls Messenger.Reset() and waits only until Sim.XmlCompletes > 0. Dispose runs Cleanup on the presenter's current view model and on the Presenter, resets the Messenger again, and disposes the simulator. The firmware tests wait on whatever property they happen to assert: the firmware tab's ShowEllipse going false, "UpdateCommand" showing up in the changed list, or Firmware.FirmwareUpToDate. Each of these is set somewhere in the middle of an update path, not at its end. So the test moves on and makes its assertions, and then disposes the rig, while the update thread is still working.

I want one signal that marks the true end of an update. The firmware view sends AnimationCues.UnblinkFaceplateAnimation as the last thing each of its update paths does, so that is the cue to count. The rig registers for it on the default Messenger and bumps a counter with Interlocked.Increment, because the message arrives on the update thread. It exposes the count read-only. The tests then wait for a count above zero and assert the old conditions afterwards as plain facts. That keeps what they check the same and changes only when they check it.

The Messenger itself is a second source of races. MVVM Light posts its registration-list cleanup to the SynchronizationContext that was current when the Messenger was made. In the program that is the UI thread. Under xunit it is xunit's own context, so the cleanup runs on another thread and can collide with the test's fresh registrations. Messenger.Reset() gives me no control over that. Instead I clear the current context, build a new Messenger, install it with OverrideDefault, and put the old context back. With no context, cleanup runs inline. I use that helper both in the constructor and in Dispose.

That also changes how Dispose should work. Calling Cleanup on view models unregisters them from the live Messenger while a background thread may still be inside its last Send. Swapping in a fresh instance is cleaner, because a thread still leaving its final Send keeps the old instance and never touches the new one. So I drop the Cleanup calls and the Reset, and keep Sim.Dispose().

Two more overlaps need closing. First, package images download in the background, and one could run beside a firmware download in the simulator. So the constructor should also wait until every package in Sim.Manager.Packages reports IsAvailable, not just until the catalogue XML has completed. That needs the ResourceLibrary namespace for AnimationCues and System.Threading for Interlocked and SynchronizationContext. The GalaSoft.MvvmLight using goes away with ViewModelBase. Second, the fake discoverer raises its found and lost events straight from whatever thread the test calls it on. A real discoverer reports from its own thread one at a time, so I'll serialise Found and Lost under a lock.

The tests should pin down that after Unblinks > 0 the ellipse is hidden, "UpdateCommand" has been raised, and FirmwareUpToDate is true with the progress screen off. One edge case remains: the counter is per rig and starts at zero. A test that runs two updates in one rig would need to wait for a higher count, so I'll check none currently does.